The form-wide binding test shows that text boxes and check boxes bound through BindingManager.Bind follow their entity members, but it never checks a combo box. A bound VVComboBox should pick the item matching the member and switch items when that member changes, and the test should pin this.

The test builds a form with text boxes and check boxes bound to a Person, calls BindingManager.Bind(form, person), and then checks that edits go both ways: setting a text leads to person.Name "Bea" and person.Age 41, and sameName follows. No combo box is among those controls, so the Bind path through a form never shows whether a VVComboBox it finds gets wired up. The other entity binding tests bind a VVComboBox straight through IEntityBinding.Bind, and that is a different route.

I will add a VVComboBox bound to "Age" with ComboBoxItem<int> entries for 40 and 41, put it on the form with the other controls, and assert that its SelectedValue is 41 once Age has moved to 41. Reusing Age, which another control on the form already changes, shows that a member change raised from one control reaches a combo box bound to the same member. If Bind skips combo boxes, the test needs a look at BindingManager.